The onboarding radio group in ParentProfileComponent does not bind. It still passes "Value" and "ValueChanged" to ScomsRadioGroup<bool>, which probably no longer declares those parameters. The current choice should be shown and user selections should reach IsOnboardingOption, as in ChangeParentComponent.

Right now ParentProfileComponent hand-writes its render tree. It opens ScomsRadioGroup<bool> and passes IsOnboardingOption under the names "Value" and "ValueChanged". The callback sets the field. AddComponentParameter matches parameters by string, so nothing catches a renamed parameter at compile time. The radio group's API probably uses SelectedOption and SelectedOptionChanged now. The other builders are being moved to the new names as well: ChangeParentComponent binds SearchWithParentId through SelectedOption, and the chart and grid callers switch to XName, YName and EnablePagination. An unknown name will probably throw when the component renders, or at least leave the group unbound.

The smallest fix is to rename the two parameter strings. The bound field, the EventCallback.Factory.Create<bool> lambda and the sequence numbers 218 and 219 stay as they are. I'll keep the string form that the rest of this file uses rather than changing how it builds components. A render test should check that the group shows IsOnboardingOption's starting value and that choosing a radio updates the field.